The main window only lets me type or paste a video address, download it, and open the supported-sites list or the settings. Three things people ask for are missing. I want to take the address of a video already open in Internet Explorer without copying it by hand. I want to add FLV files that are already on my disk to the video list by choosing a folder to search. And I want to send feedback from inside the program. Each should be one click from the main window, and the list should refresh after a folder scan.

Today the form's layout code builds a URL text box, the Download button, a progress bar, a status label, and the video list view with its Title, Origin and File columns. At the bottom right sit the Supported sites and Settings buttons, anchored Bottom|Right. The pieces for the three features probably already exist in the project: an Internet Explorer connector that returns open window addresses and titles, a directory-scan dialog that fills the videos database, and a feedback form. None of them can be reached from the main window, so I need three buttons and their click handlers.

For layout I follow what the form already does rather than adding a menu strip, which would be a new pattern here. "From browser" belongs beside the address box because it fills that box. I anchor it Top|Right at (472, 10), 100 by 30, with TabIndex 1 so it comes straight after the text box in tab order. I still need to check where the Download button and the 450-wide text box sit so nothing overlaps. "Scan for FLV files" and "Send feedback" go at the bottom left, anchored Bottom|Left at y 380, mirroring the image-and-text buttons on the right. They use the find and mail images from the project resources, which I should confirm exist, with the image aligned left and the text right. Each button needs a field declaration, a Controls.Add call, and a Click handler hookup.

The From browser handler reads the connector's array as address, title pairs. It stops at the first address that the URL validator really accepts, puts that address in the text box, and stores the matching title on the connector so a later download can use it. If no address passes, it shows a message box saying no supported video is open. I choose the first supported address rather than the first window, because a plain page or a YouTube channel page can come before the actual video.

The scan handler asks for a folder and backs out if the dialog is cancelled. Otherwise it hands the database and the chosen path to the scan dialog and runs it, then saves the database and refreshes the list. The feedback handler just shows the feedback form modally.

One edge case shows up in the scan dialog itself. Its directory events marshal back to the UI through Invoke, which needs a window handle. On a small folder the thread-pool walk can finish before ShowDialog has created that handle. So I create the handle just before starting the walk. Leaving that out would make short scans fail at random, which is exactly the case a test would hit.

Tests should pin down three behaviours. A folder tree with two .flv files at different depths and one .txt file should make the scan report exactly two files found. The database should then hold one row per file, titled with the file name, with the origin "Found on local computer" and the full path. A fake list of browser windows should lead From browser to choose the first supported video: the Google video rather than the example page, the YouTube channel, or the later YouTube watch link. The window title should end up on the connector. Finally, the feedback form should reach the statistics service. The scan test needs a timer that presses Cancel once the count appears or 30 seconds pass, so a missed count fails the test instead of hanging it.